Setting a null value on a ComboBox through the configuration control binding throws instead of clearing the box. So does a value that splits into no non-empty parts, such as an empty string. A missing setting should leave the combo box empty, with no exception, so that forms still load when values are absent.

Right now the ComboBox setter calls value.ToString() unconditionally. When the box has items, it takes SplitRemoveEmpty(",")[0]. When it has none, or no item matches, it falls through to box.Text = value.ToString(). A null value throws a NullReferenceException on either path. An empty or comma-only string probably gives an empty array, so indexing [0] throws too.

I'll guard null with a conditional, and I'll use FirstOrDefault instead of [0], which needs System.Linq. That way an empty split gives null rather than an out-of-range exception. The final fallback then sets box.Text to string.Empty when value is null. Once value can be null inside the item-matching loop for KeyValueEntity items, I still need to check that the comparisons handle null without dereferencing it. Tests should cover null, an empty string and "," against a populated box and an empty box. Each should leave Text empty without throwing, and a normal "a,b" should still select "a".